The partial-application closures in the typing code build the next closure in the chain, store it in a local such as `ak` or `next`, and then return that local. The local's declared type is a nested `FSharpFunc<...>` chain that runs to dozens of levels and makes these methods very hard to read or review. It adds nothing, because the constructor call already fixes the type. Each such method should return the new instance directly. Behaviour, argument order and the explanatory comments about positional arguments must stay exactly as they are.

Each Invoke in these closure classes does one thing. It constructs the next closure, Cy_0_30543 or Cy_0_30544 in this file, passing every captured field and, for Cy_0_30544, one extra value. It assigns the result to a local named `ak` that is declared with its full curried function type, then returns `ak`. For Cy_0_30544 that type begins with `FSharpFunc<FiniteSet.Partition<string>, FSharpFunc<typ, ...` and ends in a deep `Prims.DepTuple` of the result type. The declaration serves no purpose. The local is never used except in the return, and it is never reassigned or inspected.

The real cost is readability. The interesting part of each method is the long positional argument list, and the comments above it warn that the order must match the target constructor. Comments in the sibling files also note that several neighbouring slots share types such as list<string>, so a swap would still compile. A reviewer checking that order has to scroll past a type that is longer than the call itself. The same pattern is probably repeated across the other partial files of `Typing` (Cy_0_30555, Cy_0_30556, Cy_0_30563, Cy_0_30564, Cy_0_30565, Cy_0_30952 and others), some of which use `next` or `var` rather than `ak`. I want to treat them all the same way.

I considered switching to `var ak = new ...; return ak;`, which one of these files already does. That still keeps a pointless temporary. Returning the constructor expression directly is shorter and removes the temporary altogether. Because the method's return type is already the `FSharpFunc` chain, and the Cy_ class presumably derives from it, the return converts implicitly just as the assignment did. Nothing about typing or overload resolution changes, and the object created is identical.

The one thing I must not disturb is the argument list. I will keep it character-for-character, including the odd gap in Cy_0_30543's arguments, where x_4221_7 is followed directly by x_4221_9 with no x_4221_8. That gap is unclear to me, but it is existing behaviour and not something this cleanup should touch. Likewise Cy_0_30544 receives x_4221_8 and x_4221_10, and those stay exactly as they are. The comments about positional order and immutability stay in place, since they now sit directly above the call they describe.

Beyond this file, every sibling Invoke that uses the same local-then-return shape needs the same edit. I should search the `Typing` partial class for `return ak;` and `return next;` to catch them all, and check each one so the constructor name and arguments carry over unchanged.

There is no new behaviour to test. The key check is that the project still compiles, with the return type accepting the constructor result. The existing typing tests should also pass unchanged, since every Invoke still produces a fresh closure carrying the same captured references in the same order. If any test exercises partial application in a way that reuses an intermediate closure, it should keep passing, confirming that each call still yields an independent object.